In the workflow request code, several methods use a local variable named `dr1` for unrelated things. In two request-saving methods it holds a card type record returned by `WFCardType.Get`. In `EnoughLimitValue` it holds a card data row returned by `Cards.GetDataByCardNo`. The name looks like a leftover from DataRow code and says nothing about what the variable is. That makes these long methods harder to read and review. I'd like these locals renamed so the name reflects what they hold, with no change in behaviour.

The two request-saving methods load the card type with `WorkFlowsDatabase.Instance.WFCardType.Get(cardNo)` into `dr1`. They then use its `RequestValidDays` to compute the earliest allowed start date, `sDate`. They use `LimitCount` and `CardTypeCode` for the in-progress count check. Further down they use `SE2M` to decide whether to email the manager and `Title` for the notification payload. `EnoughLimitValue` uses a variable of the same name for something else: the row from `Cards.GetDataByCardNo`, indexed by the string keys "IsDay" and "WF_LimitValue". Because one opaque name covers two unrelated types, a reader has to look at each declaration to know whether `dr1.Title` is a property or `dr1["IsDay"]` is an indexer.

This is a readability fix only. In the save methods I'll rename the variable to `cardType`, since it is a typed card-type object. In `EnoughLimitValue` I'll rename it to `card`, since it is a keyed row for the card itself. I considered giving all three the same descriptive name for consistency. That would keep hiding the fact that they come from different sources with different access patterns, so two names are better. I also considered a larger cleanup, such as pulling the shared card-type lookup and date-window check out of the two save methods. That would change structure and is more risk than this task needs, so I'll keep it to renames.

The edge cases are all about missing a usage. In the first save method the variable is used far from its declaration: in the `LimitCount` comparison, in the `retValue > 0 && ... SE2M` email guard, and in the `Title` assignment inside the notification object. Each of these must be renamed. The email guard needs a close look, because it sits outside the inner `if` blocks, and I need to confirm the variable is still in scope there under the new name. The second save method only uses the variable for `RequestValidDays`, as far as I can see, but I'll check the rest of that method before I finish. I also need to make sure `cardType` and `card` don't clash with any existing local, parameter, or field in those methods. `cardNo` is a parameter, but it is a different identifier.

Nothing outside these methods should need to change, because the variables are locals. No public signature changes; `EnoughLimitValue` keeps its parameters and return type. The comments near these lines describe the logic, not the variable name, so they can stay as they are. If the compiler builds cleanly, any usage I missed would have shown up as an undefined-name error, so the compiler is the main check.

For tests, behaviour should be identical. Existing tests around request saving should pass unchanged. They should cover the valid-days window (the start date against `sDate`, including the dash-duration exception), the limit-count comparison, the SE2M email path with the card type's title, and `EnoughLimitValue` for both day and non-day cards. If those are missing, a small test that saves a request for a card type with SE2M set would show that the email still goes out with the card type's title.